The generated client contract for the individual customer info management web service declares every operation the service offers. The application calls only a handful of them, such as sendCertNo, retrieveIndiInfo, retrieveIndiCustStatus, retrieveDirectInformMsg and retrieveMemLoginIDByCustNmSsno2. The unused ones make the contract larger, add to proxy setup, and invite accidental use. By default, the contract should expose only the operations the application uses. The rest should stay in the source and be available again through an opt-in build setting, without regenerating the proxy.

SYVOTOIndiCustInfoMngtWSPortType is a WCF service contract. Every method carries OperationContractAttribute with an empty Action and ReplyAction "*", a FaultContractAttribute for System.Exception, and ServiceKnownTypeAttribute for abstractVO. Most also carry XmlSerializerFormatAttribute with SupportFaults=true. Because all of them are operation contracts, the channel factory builds a description and serializer setup for each one, including saveIndiInfo, encryptPwd, updateCustInfoAltHistPwd, saveIndiInfoDisu, retrieveAutoInformMsgList, retrieveDirectInformRegiSeq, retrieveMemLoginIDByCustNmSsno and retrieveMemLoginIDByCustNmEmailCellp. As far as I can tell the application never calls those. Probably some startup cost comes from that, and the large surface makes it easy to reach for an operation nobody has checked.

I don't want to delete the unused operations outright. This is generated code, and the service may be needed again later. Removing the members means regenerating or hand-restoring them, along with their attributes. Instead I'll put each contiguous run of unused operations inside a conditional compilation block keyed on INDI_CUST_INFO_WRAPPERS. Without the symbol they drop out of the contract, and defining it brings them back exactly as written. I'm not moving them into a separate interface. The contract is a single type the client binds to, and splitting it would change the shape of the proxy for anyone who opts back in.

The blocks have to follow the existing layout exactly. Each one opens just before the first OperationContractAttribute of a run and closes just after the last method signature of that run. That keeps every attribute attached to its method and never splits a run. Some runs are long; for example, the block opened after retrieveIndiInfo spans many operations before it closes after saveIndiInfoDisu. I'll check each boundary so that a kept operation never lands inside a block. In particular, sendCertNo, retriveAutoInformMsgAddEmp, retrieveIndiInfo, retrieveIndiCustStatus, retrieveDirectInformMsg, retriveAutoMessageChargrEmpno and retrieveMemLoginIDByCustNmSsno2 must stay outside. Operations further down that are outside any block must also stay untouched.

Other code has to change with this. The generated client class probably implements this interface explicitly and adds a convenience wrapper for each operation. Those implementations must be guarded by the same symbol, or the class will try to implement members that no longer exist and the build will fail. The request and response message classes for the excluded operations probably still compile either way. I still need to look at whether any of them should be guarded too, and whether any application code references the excluded operations directly. The channel interface that derives from this contract should need nothing beyond the guard here.

One edge case is naming. Some operations are nearly identical, such as retrieveMemLoginIDByCustNmSsno, which is excluded, and retrieveMemLoginIDByCustNmSsno2, which is kept. A slip at a boundary would drop the wrong one. The spelling retrive in some names is unclear, but I'll leave it alone because it has to match the service.

For tests, I want the project to build both with and without INDI_CUST_INFO_WRAPPERS defined. A reflection-based test over the interface should check, in the default build, that the kept operations are present with their OperationContractAttribute, and that operations like saveIndiInfo, encryptPwd and retrieveDirectInformRegiSeq are absent. With the symbol defined, the same test should find the full set. A test that creates a channel from the contract in the default configuration would also confirm the trimmed description still builds.